The UPL files scan tests leave two user-facing behaviours unchecked. A bank scan has an active-wedge offset box, but no test sets it or confirms that the output puts the active wedge where the offset says it should be. The folders and the Levee/Bank choice are meant to survive a restart of the program. Today the test only reopens the dialog in the same session, so it never proves that a saved and reloaded setting comes back, and it ignores the Levee choice entirely. Both should be covered, because users rely on them.

The Scan helper fills the RSFileAnalysis dialog the way a user does: folders, from and to files, then the Bank or Levee radio button, then Analyze Files and Exit. The bank test checks only the summary: its header, four lines, and "BANK" on the fourth line. Nothing looks at what the bank offset does to a section's output, so a scan that ignored txtBankAWOffset would still pass. When Bank is chosen, I want the helper to enter 120 in txtBankAWOffset after clicking the radio button, since that button probably governs the bank-only fields. Then the test can read R40.OUT and expect "A.W. LOC.   50.00 FT.". The ground in that section crosses -5 at 170, and 120 before that is 50. I'll put that arithmetic in a comment so the expected figure is easy to check. I'll also rename the test to say it uses its own offset.

The levee test opens a fresh RSFileAnalysis and compares the folder boxes. Within one process that only proves the values sit in memory in MySettings.Default. The program saves its settings when it ends, so the honest way to stand in for a restart is to call Save and then Reload before opening the dialog. I'll also assert that rdoLevee is checked, because the choice of Levee is one of the kept settings too. A side effect is that Save writes the real user configuration for the test host. That probably matters little for tests, but it needs a look if other tests depend on default settings.

The window helper is now called as NewWindow("1"), the same as the berm tests use. I'll follow that in Scan. What the argument stands for is unclear from this file, so I'll just match the other tests.